Scan-list channel lines are currently stored as bare digit strings, one character per entry, so a channel number of 10 or more, such as 12, cannot be saved and read back. Loading such a setting either splits the number into separate digits or fails. Saved lines should be able to hold multi-digit channel numbers, for example "1,12," meaning channels 1 and 12. Existing setting files written in the old digit-string form must still load exactly as they do today, so users do not lose their stored scan lists.

Today the loader reads three consecutive entries from A1D_SetPara for each scan list. For int_AvailableCH_List and int_CHMember_List it walks str_spot one character at a time and passes each character to Convert.ToInt32. The list length therefore equals the string length, and any non-digit character throws. For int_SpecifiedCH_List it takes the first three characters as one number and then single digits from position 3 onward. "1000110" yields 100, 0, 1, 1, 0, and a string shorter than three characters adds nothing. None of these paths can represent a channel value above 9 in a single entry, apart from the special three-character head of the specified list.

The cause is the format itself: without a separator there is no way to tell where one number ends. I want a separated format in which each number is followed by ",". The writer probably needs to change to emit that format, and I still need to check where it lives. On the read side, I detect the format per line with Contains(","). A legacy line never contains a comma, because the old per-character parse would have thrown on one. That makes the comma a reliable marker, so I need no version field and no change to the entry count that int_count1 steps through. Comma lines go to a shared parser, ScanList.SavedChannels, and I use AddRange on the result. Lines without a comma keep the exact old loops, including the three-character head rule for the specified list. I prefer this to rewriting the old parsing, because old files must produce identical lists.

Edge cases need care. A comma line has a trailing comma, so the split leaves an empty final piece, and SavedChannels must skip it rather than call Convert.ToInt32 on an empty string. A list with one multi-digit channel still carries a comma ("12,"), so it is routed correctly. An empty list is presumably written as an empty string. It contains no comma, so it falls back to the legacy path, which adds nothing in all three fields, and that is acceptable. A comma line for the specified list holds full values, so the three-character head rule must not apply to it.

The same parsing pattern exists in the other scan-list loaders, A2DA, A9DA and A10D, except that A9DA reads its specified list one character per entry, with no three-character head. Each gets the same comma check and the same helper, so every device reads the separated lines the same way. SavedChannels belongs on ScanList so that all of them share one implementation.

Tests should check that "1,12," yields 1 and 12 for the available, member and specified lists alike. They should check that the legacy strings still parse as before: "10110" gives 1, 0, 1, 1, 0 for the per-character lists, and "1000110" gives 100, 0, 1, 1, 0 for the specified list. Finally, a round trip through the writer and then the loader should return multi-digit channels unchanged.